The trailer's static flag that makes all four trailer wheels brake is called `Race`, which says nothing about what it does. Anyone reading the car controller or the trailer code can mistake it for a race mode. It should carry a name that plainly means "brakes are on", and it should keep working exactly as it does today.

Right now `trailer.Race` is a static bool shared by every trailer instance. When it is false, all four wheel colliders get zero brake torque. When it is true, each wheel gets `rigidbody.mass * 0.04f`. The car controller sets it to true on the brake path and to false when gas is applied or everything is released. So the flag already means "braking"; only the name is wrong. I'll rename it to `isBraking` rather than reuse the existing static `Brake`. That field sits right beside it, and I haven't checked whether anything else relies on it, so folding the two together could change behaviour.

Because this is a public static field, every reference has to move with it. That means the three assignments in `CarController`, the header comment, and the test, whose name also mentions Race. The test should still pin down the behaviour: with mass 1500 every wheel reads 60 while braking. The spun tyre angle for rpm 10 after 30 steps stays 30. All four torques go back to 0 once the flag clears.